The "don't ask again" choice on the plugin remove confirmation is keyed by a string literal typed out twice in PluginsPane. Other code that reads or resets this preference has to repeat the same literal by hand. One typo would quietly break it. The key should have a single shared definition.

Today ConfirmRemoveAsync checks host.GetPreference("skipRemoveWarning", false) to decide whether to skip the dialog. When the user confirms with the "Don't ask again" box ticked, the same method writes the preference back with host.SetPreference("skipRemoveWarning", true). The read and the write agree only because the same bare string appears in both places. Any other code that touches this setting, such as a settings page offering to bring the warning back, probably copies that string too. A misspelling would not fail to compile. It would just make the flag never match.

I'll add a public constant on LauncherPluginHost and use it for both calls. I'm putting it on the host, not as a private constant in the pane, because the host owns the preference store and other callers can reach it there. The string value has to stay exactly "skipRemoveWarning" so that preferences users already saved keep working. Other places that use the literal still need a search so they can be switched over. A test should show that after a confirmed removal with the box ticked, GetPreference with the constant returns true. It should also check the constant still equals the old literal.